The resume test for session checks after 5, 11 and 100 minutes of pause stays on the main scene. Main's feed keeps asking the server, so an expired session is noticed there rather than by the resume check. I want the test to measure only the resume logic, from a quieter scene.

Today ResumingChecksTheSessionAfter10MinutesAndLogsInAgainAfter100 logs in and stays on "main". For the 5- and 11-minute cases it replaces the account's sid with a fresh one, so the server treats the session as run out. It sets the private pauseTime back by the given minutes and resumes. Then it waits for the level to stop being "main". The trouble is that main's feed asks the server constantly. With a stale sid, any feed request can bounce the player to "login" whether or not the resume check ran. That muddies the 5-minute case, which should stay put, and it also means the 11-minute case can pass for the wrong reason.

I want the wait to rest on the 10-minute check alone, so the game should sit somewhere that does not poll before the pause. I plan to open the settings scene first, "setup", through the OpenSettings helper. I still need to confirm that helper exists and lands on "setup". The wait then checks for leaving "setup", and the 5-minute row expects "setup". The 11 and 100 rows still expect "login". The 5-minute case only holds if "setup" makes no server calls of its own, which is probably true but worth a check.